The DayZ extraction routine uses misleading local names. The array of Addons pbo files is called addonsFolders, the loop variables that hold pbo file paths are called _directory, and the list of optional content folder names such as "bliss" is called _moFolders, which says nothing. Anyone reading or changing the code is led to think the loops walk directories. The names should say what the values actually hold, and they should match the naming used in the sibling Arma routine. Behaviour must not change.

The routine first gets every *.pbo under GamePath\Addons with Directory.GetFiles and passes each one to ExtractPbo with the "dz" prefix. In Debug mode it stops after the first pbo. It then goes through a list of optional content folders, currently only "bliss", and skips any that do not exist. For each one present it does the same extraction on that folder's Addons pbos. Last, it extracts the Dta pbos without prefix arguments. The problem is only naming. GetFiles returns file paths, yet they sit in addonsFolders and are iterated as _directory. That is what makes the code read as if it walks directories. _moFolders is unclear. The folders it names are optional content folders, so I read them as DLC.

I will rename addonsFolders to addonsPbos, every _directory loop variable to _pboFile, and _moFolders to _dlcFolders. Those are the names I am using in the Arma routine at the same time, so the two game classes stay parallel and can be compared side by side. I am not touching structure, for example by pulling the repeated GetFiles/ExtractPbo loop into a helper. That would mix a refactor into a pure rename and make review harder.

Every use must be renamed, including the Path.GetRelativePath arguments inside each loop and the foreach over the DLC list, or the code will not compile. The compiler will catch anything I miss. No test needs new assertions. Existing extraction behaviour should stay the same: the same pbos in the same order, the "dz" prefix and the flag set to true on the Addons and DLC loops, no prefix arguments on Dta, and Debug still breaking after the first pbo in each Addons group.